The LandXml exporter for stakeout results (road-runner road and reference-line measure) no longer builds against the current domain model. Several properties it reads from road survey results, road stakeout parameters and reference-line results are not available, and the slope-to-angle conversion it uses for the centreline grade does not match the units API. The export needs to compile again. Fields whose source data is unavailable should simply be left out of the output, not filled with made-up values. The centreline grade should still be converted correctly.

The exporter builds an ApplicationResultsApplicationRoadRunnerRoad from an IRoadSurveyResult. For the centreline grade it inverts the grade, so 0.05 becomes 20 horizontal per 1 vertical. It converts that ratio through SlopeToAngle with SlopeUnit.HorizontalToVertical, then ToRawAngleInUnit(AngularUnit). It always writes RROffsetDirectionMethod from OffsetDirectionMethod. It copies ToOffset when the application parameter is an IStakeoutRoadParameter. It NaN-checks and writes DistanceCheck, HeightDiffCenterLine and NearestVerticalTangentPoint, each with its Specified flag. The reference-line path does the same for GetSquareOffsetToReferenceLine on IReferenceLinmiviLorResult.

The build fails for two reasons. First, OffsetDirectionMethod, DistanceCheck, HeightDiffCenterLine and NearestVerticalTangentPoint on IRoadSurveyResult, ToOffset on IStakeoutRoadParameter, and GetSquareOffsetToReferenceLine on the reference-line result are not members of the interfaces this project compiles against. Second, the extension that turns a ratio into a slope in a given unit is ToSlopeInUnit, not SlopeToAngle. I also import the Properties namespace, as the sibling import files now do. This file probably relies on Resources somewhere further down, so I still need to check that the import is actually used.

For the missing members I wrap each use in a conditional compilation block keyed on a symbol this build does not define, with a short note naming the member that is absent. I choose this over deleting the code because the mapping from domain member to LandXml element is worth keeping. It can be switched back on when the members exist. I choose it over writing defaults such as 0 or an empty string because those would put invented data in the file. With the blocks inactive, the Specified flags stay false, so the elements are omitted from the output. That is the behaviour the task asks for. The import side is getting the same treatment for TPS survey, instrument info and scan properties, so the approach stays consistent across the assembly.

Some edge cases need care. For ToOffset I keep the `is IStakeoutRoadParameter stakeoutParameter` test and disable only the assignment inside it. That leaves an empty block and an unused pattern variable, which may raise a warning. Behaviour is the same either way, since ToOffset just keeps its default. The comment that RROffsetDirectionMethod is "written for every result" and the note that the square offset is computed twice no longer describe what runs. I should reword them or at least make sure they don't mislead. For a grade of zero the comment promises an infinite ratio rather than an exception. I need to confirm that ToSlopeInUnit accepts positive infinity and produces the expected limiting angle rather than NaN or a throw.

The import files are changing alongside this one. Unit enum names move to Radians, DecimalDegrees and SquareMeter. The default CRS becomes LocalGrid. The collimation field becomes horizCollimation. CRS and GNSSBaselines are no longer conditionally compiled out. None of that touches this exporter directly, but the whole assembly has to build together, so I will compile it as a whole.

A test should export a road survey result with a known grade, say 0.05, and check that CenterlineGrade equals the angle for a 20:1 horizontal-to-vertical slope in the configured AngularUnit, with CenterlineGradeSpecified true. It should also check that RROffsetDirectionMethod is unset and ToOffset keeps its default even with a road stakeout parameter. RRStakeCheckSquareOffsetSpecified, RRHeightDiffCentreLineSpecified, RRNearestVerticalTangentPointSpecified and RefLineMeasSquareOffsetSpecified should all be false. A separate case with a grade of zero should pin down that export does not throw and what value is written.